Report generation fails when a money column marked for totals holds a value that is not boxed as a decimal. Depending on the data source, the value may be a double, an int or a long. This happens in the text/CSV-style output, the Excel export and the third renderer alike. Money totals should accumulate correctly whatever numeric type the underlying data provides, so these reports stop crashing.

In each report path, the money case (type 7) adds the cell value to the running total with a direct cast, `(decimal)val`, where `val` is an object. Unboxing in C# only succeeds when the boxed type is exactly decimal. So a money column that comes back as double, int or long throws an InvalidCastException as soon as `TotalColumn` is set. Formatting the same value with `string.Format` or `SetValue` works fine, which is probably why the failure only appears once totals are turned on.

I'll switch the three accumulations to `Convert.ToDecimal(val)`. It handles any IConvertible numeric type and gives the same result when the value is already a decimal. Adding per-type pattern matching would be noisier and add nothing. I should still check the other typed cases for similar casts, and think about DBNull. Convert.ToDecimal throws on DBNull just as the cast did, so null handling upstream still needs a look. A test should total a money column whose values are double and int, and check the sum in every output format.